After a player picks a pet for their account through the Gather panel and backs out, reopening the account description panel does not reliably show that pet's icon in its Pet slot. The panel should always show the pet that is actually recorded in the save, so the player can see what they have equipped.

The world test already gives the slot pet 5001 in state 2. It then walks through HeadBtn, PlayerAccoutBtn, Mount, Tab3 and the first entry, and backs all the way out. Afterwards it checks only the saved data: AcctonArchive[0].Pet is 5001 and Petgrid is 4. Nothing checks what the account panel displays. So the case where the data is right but the Pet image is stale or empty passes unnoticed. The fix is probably in the code that refreshes AccoutDesPanel when it opens, which still needs a look. It should read the saved pet and load that pet's icon, not rely on whatever the panel held before.

In the test, I stop after leaving the Gather and AccoutDesPanel panels. Instead of closing MessagePanel, I click PlayerAccoutBtn again, which reopens the account panel fresh. Then I assert that the Image on Canvas/AccoutDesPanel/Bg/Pet has a sprite named "Icon5001". After that I close both panels, so the existing checks on the save data and the player transform run from the same state as before.